When a user's exp is at or above the last row's total_exp in the user data table, the level calculation runs past the end of the table and throws. It should return the highest level instead. When the table hasn't been loaded, it should fall back gracefully instead of crashing.

The level calculation starts at zero and increments while parameter.exp is at least the current row's total_exp in AppGameData.temporary.user_data_table. Nothing bounds the index. A player who has reached or passed the final row's total_exp keeps incrementing past the last row, and the indexer throws. A null table throws right away as well. So the failures show up exactly for maxed-out players, or before the table is populated.

I'll add a bound check to the loop condition, testing level against Count() before indexing, so the loop stops at the table length. That length is the highest level, which matches the counting semantics. I'm keeping the loop rather than switching to a search, because it reads the same as the comment's example. When the table is null, I return the existing parameter.level so the stored level stays put. Tests should cover exp below the second row, exp exactly on a boundary, exp beyond the last total, and a null table.